In the sprite-set code that places water tiles, the value giving how high a water cell's surface sits is kept in a local called `temp`. It appears in both the code that creates a water tile and the code that updates it. The explanatory comment above it also refers to `temp`, so anyone reading the water-height math has to work out what the number means. Give that value a descriptive name in both places and in the comment, with behaviour unchanged, so the height calculation reads clearly.

Two places compute the water surface height. One builds the tile for a `WaterCell`, and `update_watercell_tile` updates an existing one. Each takes `watercell.z` and subtracts the unfilled fraction of the cell, `(new_water_subdivisions - level) / new_water_subdivisions`, which gives a height in tile depths. It then scales that by `GraphicSettings.tileDepth`, truncates to int, and subtracts it from `watercell.y * 32` to get the tile's y. The comment's worked example (4 subdivisions, level 3, z = 2, result 1.75) already describes this value as a surface height, but the variable is named `temp`.

I'm renaming the local to `surface_height` in both methods and updating the comment so its example names the same thing. I considered pulling the shared expression into a helper, since the two copies are identical. I'm keeping this to a pure rename because that adds nothing new to the file and leaves the arithmetic exactly as it is: the same float cast, the same `(int)` truncation, the same operation order. Results can't shift by a pixel. The `dz` offset and everything else around it stay as they are.

Both occurrences are locals inside their own methods, so nothing outside needs to change. Since behaviour is identical, a test would only need to confirm that both the creation path and the update path still give the same y for a sample cell. For example, the 1.75-depth case from the comment should give `y*32 - (int)(1.75 * tileDepth)` in both paths.